Dorvator handhelds are not yet supported by the app: it has no way to tell a scanner to connect to or release its decoder, show its settings, turn particular barcode symbologies on or off and restore them afterwards, or start and stop a scan module that runs outside the app. Forms need one scanner interface that works on every device, so these operations should exist for all scanners. Devices without such features should simply do nothing.

The scanner base class today only offers things like ShowScanButton and the OnScan path that raises a read barcode. It has no notion of a decoder connection, symbology configuration or an external scan module. The Dorvator 2D scanner needs all of these. Its test disconnects and reconnects the decoder and expects its parameters to survive, and expects symbology defaults to be applied on first run. Forms and settings code should be able to call these operations on any scanner without checking which device it is on. So I am adding virtual members to the base: ConnectToDecoder and DisconnectFromDecoder, ShowSettings, BackupSymbologySettings and RestoreSymbologySettings, EnableBarcodeType with an enableOnlyThis flag, DisableBarcodeType, EnableDefaultBarcodeTypes, and StartScannerModule and StopScannerModule.

I am using virtual no-ops rather than abstract members or a separate interface. Abstract members would force every existing scanner (Zebra, Hytera, Aisino, Atol) to implement them. An interface would push type checks onto callers. The connect and disconnect members return true in the base because a scanner without a decoder is trivially "connected", so callers don't treat it as a failure. This needs the new BarcodeType enum from Alnotor.Barcoding, hence the added using. The Dorvator scanner implementation overrides these members. Tests should check that disconnecting powers the decoder off, reconnecting powers it back on, and the parameters are kept across the two.